Importing the GSTR-1 amended credit/debit notes (CDNRA) sheet is not all-or-nothing. When AppendON is off, the existing non-uploaded rows for the return are deleted first and then each note is inserted and saved one by one. If one row fails partway, the old data is already gone and only some new notes are stored. The error is still reported as "CDNRA," failing. Both the current import and the older-format import should either fully replace the data or leave the table as it was before the import.

Both ImpGSTR1AcdnraWithPosAndReverseCharge and ImpGSTR1AcdnraOld read the cdnra sheet and do some setup lookups on cnGST, using ExecuteScalar. When AppendON is false they then delete from formgstr1cdnra the rows for the current Gstr1Id whose ctlUploadFlag is not 'U' or is NULL. After that they insert the notes with cmdGST.ExecuteNonQuery, one row at a time. Each statement is saved on its own, as the existing comment says. So when an exception reaches the catch block, the earlier inserts and the delete stay in place. The catch only logs through Logger.DBError, appends "CDNRA," to strError and returns false.

I want the delete and every insert to be one unit. I'll declare a MySqlTransaction outside the try so the catch can reach it. I'll start it on cnGST right before the AppendON check, which leaves the sheet reading and setup lookups outside it. I'll commit just before return true. In the catch I'll roll back if the transaction was started, and swallow any error from Rollback itself so the original exception is still the one logged. If the failure happens before BeginTransaction, tx is still null, so nothing is rolled back and nothing is lost. This is less intrusive than gathering all rows in memory and writing them at the end, and it keeps the existing per-row insert code as it is.

One thing I still need to confirm is that the commands made with new MySqlCommand(..., cnGST) after BeginTransaction really run inside the transaction even though Transaction is never set on them. With MySql.Data this probably works because the transaction belongs to the server session. Some connectors refuse commands that have no Transaction set, so I need to check which library is referenced. The table must also use a storage engine that supports transactions. I'll update the comment above the per-row ExecuteNonQuery to describe the new behaviour.

A test should run each import with AppendON false against a sheet whose later row is bad, for example a value that can't be converted. After that run the table should hold exactly the rows it held before, including those the delete would have removed, and the method should return false with "CDNRA," in strError. A clean import should still replace the rows and leave the 'U'-flagged rows in place.